The dashboard module is full of misspelled local and private names: "childes" instead of "children" in the tree-building helper, plus "Dashboadrds", "Paramters", "matchs" and "dashboad" elsewhere. There is also a snake_case "group_name", a leading-underscore local "_abstracts", a local called dashboardItem that actually holds a category, and a "Provier" comment. Reading and searching this code is harder than it should be. Please clean up these names so they are spelled correctly and follow normal C# conventions. Nothing should change in behaviour or in any public surface.

The tree helper builds hierarchies in two ways. The generic path takes the top-level sources, whose parent member is null, and groups the remaining sources by parent id into a dictionary named childesSource. It then calls a private recursive helper, AddChildes, which looks up each node's id, creates node.Children and recurses. The CategoryItem path does the same with ParentId and string.IsNullOrEmpty, and also records nodes in allDict. After that it attaches dashboards under their category, in a variable named childreDashboards. Uncategorised dashboards go at the root through noCategoryTopDashboadrds. Apart from the names, all of this works.

The problem is purely naming. "Childes" is a misspelling of "children". Because it appears in both overloads of the helper, in their out variables (currentChildes) and in the grouped dictionaries, anyone searching for "children" misses all of it. The neighbouring files have the same kind of slip. In the SQL parameter code there are needParamters and matchs, plus a snake_case group_name inside the regex replacement lambda. The dashboard lock code spells its key variable dashboadItemLockKey in both the add and delete paths. The category provider names its new DASHBOARD_CATEGORY entity dashboardItem. The service uses _abstracts as a local, even though the underscore prefix reads like a field. The service registration comment says "Provier".

I am limiting the work to renames of locals, private or implicitly private static methods, and one comment. Both AddChildes overloads have no public modifier or are marked private, so renaming them to AddChildren affects only this file. I rename both together so they stay overloads and the compiler picks the same one at each call site as before. The public entry points of the helper, such as the ToTree extension the service calls, keep their names. The other option is a wider pass that also touches public properties and type names, but that would ripple into callers and possibly serialised contracts. Keeping to members nobody outside can reach makes this a change with no behavioural risk.

A few things need care. Renaming a lambda local such as groupName or a foreach source such as matches must not collide with an existing name in the enclosing scope. Where the lock key appears in several methods, the rename has to cover both the acquire and the Release in the finally blocks, or the code won't compile. The comment above the add path's lock and the synchronous Wait in the delete path stay exactly as they are. Only the identifier changes, not the 10000 ms timeout or the order of wait and release.

Before finishing, I will search the whole solution for the old spellings (AddChildes, childesSource, Dashboadrds, Paramters, dashboadItem) to confirm nothing else refers to them. I also want to check that nothing looks these private methods up by name through reflection, though that is unlikely for helpers like these.

Since behaviour does not change, the main check is that the project builds and existing tests pass. A useful test for the helper would give it a small category set with two levels of nesting, with dashboards attached to some categories and some left uncategorised. It should then pin down four things: children are ordered by CreateAt, with a null date falling back to the 2023-01-01 default; dashboards are appended after subcategories with IsLeaf set; uncategorised dashboards land at the root; and every category appears in the lookup dictionary. For the parameter code, a test that only the @-referenced parameters are returned would confirm the renamed loop still behaves the same.